In the helper-list screen code, the two loops that turn the server's helper response into card data (one for the initial top page, one for "load more") name each element `_list`. The element is a single `MyHelperInfo` entry, not a list, so anyone reading the field copies into `chara_data` has to stop and work out what the variable holds. The loop variable in both places should get a name that says it is one helper entry. Behaviour must not change: the same fields go into the card data, and the party and in-use flags are set as before.

Both loops walk `response_.MyHelperInfoList`, one from `m_proto_helper_top` and one from `m_proto_helper_more`. Each takes element `i` into a local called `_list`, picks a `PossessionData`/`CardData` pair (on cheap devices by one path, otherwise from `DataPool`), and copies MonsterId, UniqueId, MonsterLevel, Hp, Atk and Favorite into `chara_data` after `SetDefaultData`. It then sets `pos._use` and `pos._inParty` when `InPatyNo` is nonzero. The logic is fine. The trouble is the name: `_list` suggests a collection, and the leading underscore looks like the field convention used elsewhere here (`pos._info`, `pos._use`). So a reader can take it for a list or for a member instead of a per-iteration value.

I'll rename it to `helper`, which matches the `MyHelperInfo` type and the screen's subject. I'm doing it in both loops so the top and more paths stay in sync. They are nearly identical, and a reader comparing them should see the same names. Pulling the shared copy code into one method is tempting, since the blocks are duplicates. But that is a structural change with its own risk around how `pos` and `chara_data` are chosen and written back, so I'll leave it for a separate pass. `InPatyNo` looks misspelled, but it probably belongs to the response type, so I won't touch it from this file.

The rename is local to each loop body, so nothing outside needs to change. The one risk is a missed usage, which the compiler would flag as an unknown `_list`. The opposite risk is that `helper` already exists in those methods, or as a field that the new local would shadow. I need to check both methods for that before settling on the name. The explanatory comment about nonzero party numbers stays as it is.

Since behaviour is unchanged, a test should pin down the current mapping. Feed a top response and a more response with known helper entries, including one with a zero and one with a nonzero `InPatyNo`. Check that the resulting `CardData` carries the matching ID, UniqueID, Lv, HP, STR and Favorite. Check that only the nonzero entry has `_use` and `_inParty` set. Run this on both the cheap-device and the pooled path if the device check can be controlled in the test.